There is no test for what the outdoor-unit dialog does when the dropped indoor units are too large for any outdoor model. If twelve 5.6 kW cassettes (67.2 kW) are dropped on the empty outdoor list, even the highest combination ratio should offer no model. Pressing OK should then be refused with the "Select an outdoor unit." message, the dialog should stay open, and no outdoor unit should be written to the layout. This needs to be covered so that a later change cannot quietly accept an over-limit combination or save a unit without a model.

The existing helper DropThreeCassettes starts a new project, shows class "01", and adds exactly three IC-056 indoor units. It then selects the indoor rows and drops them on the empty outdoor grid, which opens the NewOutdoor dialog modally. Because the count of three is hard-coded, no test can build a load larger than the outdoor models can take.

I will give the helper an optional count that defaults to 3. The other tests then keep their behaviour without being touched, and the new case can ask for twelve units. I am keeping the helper's name so those call sites stay as they are, and I am only widening its summary comment. Writing a separate helper would repeat the whole project-setup and drop sequence for a single number.

The new test sets numCombRatio to its Maximum and asserts that this is 130. That pins down the premise that this is the highest ratio the dialog allows. At 130 %, twelve cassettes still exceed every model; OU-180 would need 133 %. The ugrdOutdoors grid should therefore have no rows, which is the edge case worth checking: OU-180 is just over the limit, not inside it. Clicking OK through btnOK_Click must leave the dialog visible. Setting the ratio uses System.Windows.Forms.NumericUpDown, so I need to add that using directive.

I call TakeBoxes before the dialog work so that any earlier message boxes do not count. After ending the modal, I assert that exactly "Select an outdoor unit." was shown. Finally, I check that the space layout contains no outdoor element, which confirms that a refused OK leaves nothing behind. I infer the message text from what the dialog tells the user. I should still confirm that btnOK_Click really shows that exact string when nothing is selected, and that the dialog closes on cancel so that End(done) returns.